The data management design code no longer builds. The property that looks up the "TypeToBrush" converter calls TryFindResource, which the class does not resolve. It should compile again and keep finding that converter, caching it once found, so type-coloured brushes still show in the data viewer.

The getter keeps _typeToBrushConverter cached. While the field is still empty, it calls a bare TryFindResource("TypeToBrush") and casts the result to IValueConverter. The compiler does not resolve that call. The class probably has no instance method by that name. The helper I need is probably an extension method in NationalInstruments.Design. C# only binds an extension method on the current object through an explicit receiver, so importing the namespace alone is not enough. The call must also become this.TryFindResource.

I could instead move the class onto a base that has the method, or look up resources by hand. Either would be a much larger change for one lookup. The caching comment and behaviour stay as they are: a miss still retries on every access. A test should check that the converter comes back when the resource exists and comes back null without being cached when it does not.